The CMS entity classes are almost all empty. The quotation master has only enquiry and quotation ids. The product, pending, task, allocation, complaint-search, customer and destination classes have no fields at all. Because of this, CMS quotations, tasks, enquiries and complaint searches cannot be given the data they need to be saved or searched, and data-access tests cannot use them. Give these classes the properties those flows need.

Right now AMCQuotationMaster holds only intEnquiryId and intQuotationId. Saving a quotation also needs its code, date, customer ledger, vendor and company names, and the finalize-for-AMC flag. The child classes should carry the key that ties them to their parent. Product lines need the quotation id. Task rows and allocations need intTaskId, and allocations also need intAssignId. TaskMaster needs intTaskId and intProjectId. Customer and DestinationEntity each need EnquiryId so that enquiry inserts can link them. CompalintSearch needs AMCCode and CustomerId to filter on. I keep the existing naming style and field types, for example int for bitFinalizeForAMC, so the properties line up with how the data layer and the new tests use them. Also, intEnquiryID in the invoice-binding reader is currently filled from the intQuotationID column, and that should read the enquiry column instead.

The shared CRM.Entity classes need matching properties at the same time, covering warranty, service, enquiry and Product. Tests should create enquiries, tasks and quotations through the DAL. They should then check that the ids and codes written match what comes back, and that each child row carries its parent's id.